The two character-measuring routines in UIFont are hard to read and review. Their local variables carry meaningless names such as num1, num2, num3, num6, text1 and text2, so it takes careful tracing to see which value is a running total, which is a single character's width, and which is the count being returned. I want these locals to have names that say what they hold, so the width logic can be checked and maintained with confidence. Behaviour must not change: every width and fit count must come out exactly as it does now.

The first routine clamps end to text.Length and returns 0 when end - start is negative. It then takes the substring between start and end and swaps every '1' for 'k'. It measures that string with a trailing "a" appended and subtracts the width of "a" alone, so trailing spaces count toward the width. The second routine counts how many characters fit within a given width, walking either forwards or in reverse depending on inReverse. It adds each character's measured width to a running total and stops once the total exceeds width. A lone space measures zero wide, so its width is taken as the width of "a a" minus twice the width of "a".

The problem is only readability. In the first routine, text1 and text2 are the working slice and its padded form, and num2 and num6 are the padded width and the width of "a". In the second, num1 is the fit count, num2 the running total and num3 the width of the current character. I will rename them to slice, paddedWidth, aWidth, count, totalWidth and charWidth. The padded string is used only once, as the content text, so I will assign slice + "a" directly instead of keeping a separate variable for it.

The code also invites a bigger cleanup. The forward and reverse loops repeat the same space special case and accumulate in the same way, and a shared helper could measure one character. I am not doing that here. The point is a change that is plainly behaviour-neutral and can be checked at a glance. Extracting helpers or merging the loops would alter control flow and is better done as a separate step. For the same reason charWidth stays declared at the top with the others, the comparison stays totalWidth <= width followed by break, and the int casts on CalcSize results stay where they are. These locals are private to their methods, so nothing outside this file should need to change, although a quick search for references would not hurt.

A test should confirm that results are identical for the cases where the logic is subtle:
- a string containing '1', which is measured as 'k'
- trailing spaces
- a lone space inside the fitting loop
- the reverse direction
- end beyond text.Length
- end before start, which returns 0
- empty input to the fitting routine, which returns 0

Capturing outputs from the current code and comparing them after the rename would pin this down.